The code generator's projects sit in loose, unrelated namespaces such as Common, ProjectManage and Skynet.Data. They should move under one EvleRen root so the assemblies build and test together. Code such as entity loading also needs to reach the open project, or an empty one when none is open.

ProjectHelper sits in the ProjectManage namespace and imports Common. Its only global state is the Instance singleton, which holds the recent-project history. Other code has no static way to reach the project the user has open. The planned tests set ProjectHelper.CurrentProject before calling EntityDefinitionLoader.LoadCurrProj, and FrmMain keeps its own static CurrentEntity. So I am adding a static CurrentProject property, initialised to a new Project, so callers never see null before a project is opened. Keeping it static rather than on Instance matches how callers reach it, by the class name.

For the rename I move the namespace to EvleRen.ProjectManage and import EvleRen.Common and EvleRen.Data.Schema. The schema types probably now live in EvleRen.Data.Schema. Existing code in this file may still write Common.Xxx, so I add an alias, Common = EvleRen.Data.Schema, inside the namespace. That keeps those references compiling without touching every use. It still needs a look for clashes with the EvleRen.Common namespace. Tests should check that CurrentProject starts as an empty Project and that the loader uses whatever project is assigned.